The Work Location Master create page borrows its screen identity and permissions from the general Employee Management entry. Its title comes from the Employee Management screen, its create permission is checked against the Employee Management task, and its audit entries are filed under Employee Management. So administrators cannot grant or revoke create rights for work locations on their own, and audit logs cannot tell work-location creation apart from other employee-management actions. The page should identify as the Work Location Master screen and task throughout.

Right now the constructor of the Work Location Master CreateModel passes HRScreenId.EmployeeManagement to SetScreenTitle. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.EmployeeManagement with PermissionType.Create. After a successful save, the audit call to AuditHelper.CreateAuditActivityLog casts HRScreenId.EmployeeManagement to int. All three use the umbrella identifier, so this page has no identity of its own for title, permission or audit. The sibling master pages (Sector, Designation, EmployeeType, Vertical) have the same problem and are moving to per-screen members at the same time.

I point all three references at the WorkLocMaster member under EmployeeManagement, for both HRScreenId and TaskId. That matches how the Sector and Designation master pages are being qualified. Keeping PermissionType.Create and the audit argument shape unchanged limits the change to identity alone. One alternative would be to add a page-local constant or a separate enum. I don't take it, because the per-screen members probably already exist in the shared framework, and a scattered constant would drift from what the security tables expect. The cast at the audit call stays, so the logged screen id is still an int.

The new screen and task ids probably need matching rows in whatever tables SetScreenTitle and the permission lookup read. Otherwise the title comes back empty and AllowCreate ends up false. That still needs checking against the database seed. The Edit and Index pages for Work Location likely need the same change too. A test should check three things: the title resolves to Work Location Master, create permission follows the WorkLocMaster task rather than Employee Management, and a create writes an audit row carrying the WorkLocMaster screen id.